The setup tool connects to the Postgres server preferring SSL but quietly falls back to an unencrypted session when the server doesn't offer it, and it never checks the server certificate or host name. Connections should require SSL and verify both. If SSL isn't available, the tool should print the exception and stop before asking any setup questions, like it already does for a wrong admin password.

GetDatabaseConnection builds every connection with SslMode.Prefer. Prefer lets Npgsql drop to plaintext when the server refuses SSL and accepts whatever certificate it gets. I'm changing it to SslMode.VerifyFull and rewording the summary comment to match. I'm not using Require, because Npgsql's Require skips certificate and host name checks unless told otherwise. VerifyFull means the test server's certificate has to be trusted and must match the host name the tests use. I'll check the test setup for that, since every other test now depends on it. The tool's existing catch path should already turn the failed open into "Exception:" output, the same way as the wrong-token case.

For the test, I'm extending the wrong-password fact into WrongAdminPasswordOrNoSslPrintsTheExceptionAndStops rather than adding a new one. Both cases make the same claims: the exception is printed, "Do you want to setup" never appears, and no azure_backup role is created. I turn SSL off with ALTER SYSTEM SET ssl = off and run pg_reload_conf. The reload is asynchronous, so a ReloadSsl helper polls SHOW ssl with short sleeps until new sessions report the expected value. The Scalar helper probably opens its own connection that doesn't require SSL; that needs a look, or the polling itself will fail. Restoring happens in a finally block with ALTER SYSTEM RESET ssl and a wait for "on", so a failing run doesn't leave the server without SSL for later tests. That restore assumes the server's base configuration has ssl on.